Inside the ZalriVia.GnssPositioning namespaces, references to geodesy types are written as the partial name Geodesy. If anything named Geodesy exists closer in the namespace chain, these references bind to the wrong place. They should always mean ZalriVia.Geodesy, so the sentence and SBF classes keep compiling unambiguously.

Today the GNSS fix sentence's Position getter parses latitude, longitude and altitude, then builds a Geodesy.GeographicPoint. The property type and the constructor call both use the short name Geodesy. C# resolves that name by walking outward from ZalriVia.GnssPositioning.Nmea, through ZalriVia.GnssPositioning, before it reaches ZalriVia.Geodesy. So any namespace or type called Geodesy at an inner level would capture the reference, probably causing a compile error or a silent rebinding. The same fragility is in the other NMEA sentences, the CMR decoder, and the namespace-relative using Geodesy in the SBF code.

I'll spell out ZalriVia.Geodesy everywhere rather than add a using alias per file. Full qualification is explicit at each use site, and a single search can confirm nothing was missed. A global:: prefix would be stricter, but it is probably unnecessary unless something named ZalriVia appears nested. Runtime behaviour is unchanged: the altitude parsing and the NaN fallback stay as they are. I still need to check the doc-comment crefs that say Geodesy. A test should assert that Position returns the same coordinates and altitude as before, including the NaN case for an empty altitude field.